In the General Settings user control, some local names are too terse to read. The agent auto-upgrade section fetches the WX and LX rows into variables called `dr` and `dr1`. The web site session timeout handler catches its exception as `k`. A reader cannot tell what these hold without tracing back. I want these renamed to descriptive names that match the file's usual style. The behaviour must not change: the labels, the logging, the message box text and the fallback when rows are missing all stay exactly as they are.

In the upgrade-detail block, two arrays come from `ds.Tables[1].Select`, one filtered on Text1='WX' and one on 'LX'. Their names, `dr` and `dr1`, say nothing about which agent type each holds. I'll call them `wxRows` and `lxRows` so each name matches its filter and the label it feeds, `lblWXVersion` or `lblLXVersion`. The comment above the assignments refers to `dr[0]`. I'll update it to `wxRows[0]`, or it will point at a name that no longer exists. The existing comment already covers the edge case. If there is no WX row, indexing the first array throws before the LX label is set, so both labels keep "---" and the inner catch logs it. Renaming does not touch that order, and I won't reorder the two assignments, because doing so would change which label gets set on partial data.

In the session-timeout handler, the catch variable `k` becomes `ex`. I'll update both uses, in `Common.Log.WriteLog` and `MessageBox.Show`. The inner catch nearby uses `ex1`, but that one is in a different method, so `ex` does not clash. I'm leaving the misspelled "Seesion" and "Settingse" strings alone, because they may be matched elsewhere, and fixing wording is not this task.

The compiler is the main check that every use was renamed. A quick manual run should still show both version labels when both rows exist, "---" for both when WX is missing, and the same error text when the timeout update fails.